Several widely used base types in the report client still have unclear names. The container base class that pages and pivot tables extend, the base component type that labels and cells are held as, the border-thickness type, and the helper for Java-style string comparison and length all carry names that say nothing. This makes the pivot-table layout code and the many components that build on these types hard to read and review. Renaming them to descriptive names across the project is wanted. Behaviour must stay exactly the same, and the project must still compile.

In the pivot layout class zdmZ, the class extends zbmZ. The title nodes are built from labels typed as z9lZ: pRowTitleInfo, pColTitleInfo, pSumTitle and pTitleInfo. The cell builders hold pCellInfo as z9lZ too. String checks go through zYuZ.equals and zYuZ.length. One check is against the virtual null marker "^%OZ_VIRTUAL_NULL$#". Others trim rowST and colST to their last three characters when they start with "PRE", or treat an empty caption as an empty cell. None of these names tells a reader what the type is for. The other classes that change alongside show what each one really is. zbmZ is the container passed to every component constructor and to Clone. z9lZ is the common component type returned by Clone and stored in component lists. z4iZ is what the border getters return. zYuZ holds Java-style string helpers.

My plan is a plain rename of each type, with every use across the project updated at once. zbmZ becomes OZContainer, z9lZ becomes OZCBaseComponent, z4iZ becomes OZBorderThick, and zYuZ becomes JavaStringMethods. Related files move the same way. zSmZ, which createPageBorder returns, becomes LabelComponent. I could add aliases or thin wrappers under the new names and keep the old ones. That would leave two names for each concept, and the override signatures such as Clone(OZContainer p) have to match exactly anyway. So a full rename is cleaner.

zyuZ and zYuZ differ only by case, and that needs care. zyuZ.substr, zyuZ.IsEmpty, zyuZ.isEmpty and zyuZ.SEND_ERROR stay untouched. Only the capital-Y zYuZ calls become JavaStringMethods. In zdmZ that covers the equals on the virtual null marker and the two length calls in the "PRE" trimming. It also covers the length check that returns an empty cell. A blind case-insensitive replace would break this, so each call site needs a look. The copyMe() results and the casts such as (zenZ)(object)pCellInfo keep working, because only the declared type's name changes.

Other files have to change together. That includes every subclass of the container (z3mZ and others) and every Clone override and component constructor taking the container. It also includes generic constraints such as paintHFDummyExpander's where T clause, OZList<z9lZ> declarations, and the border getter overrides in ButtonComponent. Anything that reflects on type names or serializes them by name still needs a look, since a rename there could change behaviour.

A test should pin down that behaviour is unchanged. Building a pivot table with row, column and summary titles should give the same node tree and captions as before. The cells should also match, including virtual null cells, "PRE"-prefixed summary types and empty user-summary captions. Beyond that, the whole project must compile with no leftover references to the old names.